The "Red HL" and "Green HL" prefabs, which serve as event flags, have only a network object and no physical presence, so a ship sailing into one is never noticed. Ships need to trigger events by reaching these flags, and tests of the events depend on this.

At the moment the prefab setup loops over the target and highlight names, roots each one, and gives the two names ending in "HL" only a TNObject before the model is applied and the prefab is registered. The HL objects are what the events use as flags, but without a collider no trigger callbacks can fire when a ship enters. The likely event code reacts to trigger contact, so the flag needs a trigger volume.

I'll give the HL objects a SphereCollider set as a trigger with a radius of 2, plus a kinematic Rigidbody. The Rigidbody makes sure trigger events fire whether or not the ship carries a rigidbody of its own, and being kinematic it won't fall or get pushed. The other targets stay as they are. The event tests that run with four players should show that a ship sailing onto a flag is detected. It's still worth checking whether the 2-unit radius fits the flag model's scale.